The server-discovery code in the PPC client carries two small leftovers. One is a temporary endpoint that exists only to be passed straight to Bind. The other is a captured serialized-packet size that nothing reads. Both add noise and likely compiler warnings. Tidy them away without changing what the discovery request does.

Right now the response socket is bound through a local, tmpEp, that is built as IPAddress.Any on port 0 and used once. After that the code reads the OS-assigned port back from LocalEndPoint. Later, requestPacket.SerializeToPacket(findRequestBuffer) returns a size into serialSize. I see no read of it in the surrounding lines, though I should check the rest of the method before dropping it, in case the send call needs an explicit length. If it is unused, I keep the call only for its side effect of filling findRequestBuffer and discard the return value.

Inlining the endpoint into the Bind call is the plain fix. The only other option is to keep the local, and that buys nothing. Behaviour stays the same: the same ephemeral bind, the same port read, the same buffer contents. So no new test is needed beyond confirming it still builds without the unused-variable warning and that discovery replies still arrive.